In the score, high-score and similar digit display routines of mainController, each unit-digit block assigns the variable `digits` to itself. That line is a no-op that compilers flag as a suspicious self-assignment. It adds noise and hides real warnings. It should be cleaned up with no change to what is displayed.

In three places mainController works out the unit digit the same way: it copies `val` into `digits`, subtracts 10 while `digits-10>-1`, writes `digits=digits;`, and then sets the sprite name on unitDIgit, unitDIgitH or unitDIgitY. The self-assignment does nothing. `digits` already holds the remainder when it runs, so deleting it cannot change the sprite name. I am deleting it and not rewriting the loop as `val % 10`. The loop and `%` differ for negative values, and the goal here is only to remove the warning, not to change behaviour. For the same reason the "" and "_" sprite prefixes stay as they are.

The same kind of dead statement appears in the sibling controllers: `tempVal /= 1` in AdvanceController, `tmp = tmp;` and redundant `(int)` casts in KidsController, and a `(float)` cast in LifeBonus. Those get cleaned up together. A test should confirm that values such as 0, 9, 10 and 1234 still give the same unit-digit sprite names as before.